ClientDatabaseMode knows only SQL, NoSQL and NoSQLWithSQLAux. Older clients run in a legacy pulse mode and a split mode, and neither has a value. Task registration needs to name these modes so it can leave certain tasks off for those clients.

The enum is serialized by name through JsonStringEnumConverter, and its numbers are fixed by hand. SQL is 0, NoSQL is 2 and NoSQLWithSQLAux is 3. The doc comment states that 1 is not used. Because stored JSON holds names, renaming or renumbering an existing member is off the table. I add the two older-client modes as new members. LegacyPulse takes 1, since 1 is free, and SplitMode takes 4. I keep the explicit values and append the new members after the existing ones, which leaves every existing name and number as it is. The comment has to change: the "1 is not used" note drops out, and I note that these are the older clients' modes, for which 067's ClientTaskHelper leaves some tasks off.

The task-registration code that takes a ClientDatabaseMode probably still needs checking for how it handles the new values. Any switch over the enum elsewhere may need a look too. A test should pin down that each new value round-trips through JSON by its name, and that the existing members keep their numbers.